Many C# files in the Unity project have piled up `using` directives that nothing references anymore, including unused aliases such as `Location` and `Analytics`. The headers are noisy and make real dependencies between namespaces hard to read. The stale imports should be removed without changing behaviour.

The top of the `Survival.Windows` file imports a dozen namespaces it probably no longer touches: `Acme.Gui.Models`, the ViewModels/Views/PopUps group, `Construct.Inventories`, `Doors`, `Tasks`, quest signals, the `Location` alias and others. The likely cause is leftovers from code that has been deleted or moved. What I keep is `Acme.Gui.Abstractions`, `Acme.Gui.Interfaces`, `Acme.Gui.Signals`, `Construct.Replace.Signals`, `Containers.Controllers`, `Survival.Signals`, `Things.Models` and `UnityEngine`. I'm doing the same cleanup across the panel, manager, activity, island, marker and asset-loader files instead of suppressing the IDE warnings, because the point is to make dependencies readable.

The risk is with aliases and extension-method namespaces. Dropping `using Location = Survival.Signals.Location` is only safe if the body doesn't use the `Location` name in a way that relied on the alias. An import that looks unused may still supply extension methods or attributes. No test can pin down this change. What I need is a clean compile of the whole solution with the same output.